In the achievements code, the creature-killed and player-changed handlers are hard to read. They cast every reference to Object just to compare it with null, they cast the warning text to object, and they use a vague local name for the player who made the kill. Please make these handlers read like ordinary C# without changing what they do, so future work on achievements is easier.

OnCreatureKilled works out the killer from killedCreature.AttackedBy, which may be a Creature or a Rune. It takes the Owner of whichever one it is, and logs "Player is null" if neither gives an owner. OnPlayerChanged sets _isCurrentPlayerLocalHuman and unlocks TheRoadToRevolution when the local human's MaxPower is at least 20. Every null check goes through explicit (Object) casts, and the log call casts its string to object. That noise hides the logic. I will rename gamePlayer to killer and use plain `== null` and `!= null`.

The one thing to confirm is that the plain comparisons still mean the same. Creature, Rune and GamePlayer are probably Unity objects. If so, the overloaded equality operator is chosen from the static type, and it treats a destroyed object as null just as the Object cast did. I still need to check that these types really derive from it. Without that, a destroyed owner would stop counting as null. The Debug.LogWarning overload taking object still accepts the string, so the log does not change. No other code needs to change. A test should check that a destroyed or missing owner still logs the warning, and that the achievement unlocks at MaxPower 20 but not at 19.